On the bonus list (賞与一覧表), once 表示 puts thousands commas into a bonus amount, recalculating a row reads only the digits before the first comma. "520,000" becomes 520, so the bonus-and-allowances total, gross pay, the premiums and net pay are wrong, and the wrong figures get saved. Rows 9 and 10 should read the full amount, whether or not commas are present.

Right now the row 9 and row 10 handlers set txt賞与及び諸手当の合計9 and 10 to Val of the raw bonus text. Val stops at the first character it can't parse, and a comma is one of them. So a value that 表示 has formatted as "520,000" becomes 520. Everything computed from that total is then wrong too: txt総支給額, the employment insurance of 6/1000 floored by Int, and the amounts after it. The same fix goes into rows 1 to 8 and the per-page recalculation elsewhere. Rows 9 and 10 have to behave the same way, so the two pages agree.

I'm removing the commas before calling Val. I'm not switching to CDec or Decimal.Parse, because those throw on blank or odd input. Val gives 0 for a blank box, and the existing comment describes how it handles "12000円", so that behaviour stays. Plain text without commas reads exactly as before. Other amount boxes, such as その他の非課税分, may also pick up commas, and I still need to check them. A test should press Enter again on a comma-formatted amount and confirm the totals don't change. It should also confirm that saving stores the full amounts.